The zip helper in the Core namespace is hard to read. The private directory-zipping routine is misspelled "Dictory". The single-file zipping method names its locals ZipFile, ZipStream and ZipEntry, which look like type names: ZipEntry and ZipOutputStream both appear as types in the same code. This makes the code easy to misread during maintenance. The goal is to give these helpers and locals clear, correctly spelled names, matching the naming cleanup happening across the Core code. Zipping behaviour must stay exactly as it is, including passwords, compression level, nested folders and the finish/close order.

Today the class has two private static overloads of ZipFileDictory. One takes a folder path, a ZipOutputStream and a parent folder name. It writes the folder's files and then recurses into each subdirectory, with the parent name extended by the folder name and a slash. The other takes a folder path, a target zip path and a password. It checks that the folder exists, opens the output stream and calls the first overload with an empty parent name inside a try/finally. The public entry point sends directories to the second overload and existing files to the single-file routine.

The single-file routine is where the naming hurts most. It declares a FileStream called ZipFile, a ZipOutputStream called ZipStream and a ZipEntry called ZipEntry. The ZipFile stream is used twice: once to read the whole source into a buffer and close, then again for File.Create on the target. The line that assigns a new ZipEntry to ZipEntry compiles, but the reader has to work out whether each use means the type or the variable. ZipFile is probably also a type name in the zip library in use, which adds to the confusion. The fix is to name the locals for what they are: fs for the file stream, zipStream for the output stream and entry for the entry. The method is ZipFileDirectory, spelled correctly.

I am not restructuring anything beyond that. The code invites bigger changes, such as wrapping the streams in using blocks, dropping the two GC.Collect calls, or replacing the manual null-and-close in the finally block. Each of those could change when the stream is flushed or closed. The existing comment says Finish must run before Close so the archive has its central directory and stays readable. Keeping this a pure rename means the order stays the same: Finish, then Close on the zip stream, then Close and null on the file stream. The entry is still nulled and the collections still run. Any behavioural cleanup belongs in separate work.

Both overloads have to be renamed together, or the overload set splits across two names. The recursive call inside the stream overload has to follow. So do the call from the password overload into the stream overload and the call from the public entry point. Because the method is private, these callers all live in this class, and no other file should need an update. The public method keeps its name, so outside callers are unaffected. The local renames stay within the one method, but I have to catch every use: the read, the buffer sizing, the create, the ZipOutputStream constructor argument, the Password setter, PutNextEntry, SetLevel, Write, and all three null checks in the finally block. Missing one would either fail to compile or, worse, bind to the type name.

This fits the wider naming pass in the Core code. The conversion code's dirDeapath becomes dirDepth, savePTH gets descriptive names, the shared IndexHelper fields become indexHelper, leftNode becomes childNode, and strX/strY become verX/verY. I will keep the same style of short, descriptive camelCase locals here.

A test should pin down that behaviour is unchanged. Zip a single file with a password, then open the archive and check that the entry has the file's bare name and the original bytes. Zip a folder with nested subfolders and check that entry paths keep the parent/child prefixes built by the recursion. Also check that a missing source still throws FileNotFoundException from the single-file path and that the archive can be read after the call returns.